In BossHecarimController.StartBornHecarimChild, the local that holds how many Hecarim children to spawn has a vague name, num, so readers must work out what it means. It should have a name that says it is a count of children. Behaviour must not change.

StartBornHecarimChild runs as an animation event. It picks a random count with Random.Range: from minHecarimChild to maxHecarimChild inclusive normally, or from the Rage bounds when isRage is set. It passes that count to BornEachHecarimChild with the matching timeBorn2Child or timeBorn2ChildRage, then calls RandomTimeBorn. The only problem is the local's name. num says nothing, while the comment beside it already speaks of an inclusive count.

I'm renaming it to quantity, which matches how BornEachHecarimChild uses it. The reward code elsewhere is getting the same kind of cleanup, with a throwaway name like t1 becoming coin. It is a purely local rename, so nothing outside the method changes. The random bounds, both branches and the RandomTimeBorn call stay exactly as they are. No new test is needed. Existing behaviour, such as min 2 and max 4 giving 2, 3 or 4 children, should hold unchanged.